Compiled Razor views for the Admin screen that generates address labels, and for many other screens, are not registered as compiled items in the assembly. As a result, the MVC runtime may not locate or render them by path. Each view needs to be discoverable under its view path so that requests resolve correctly.

The generated document class Views_Admin_GenerateAddressLabel in the AspNetCoreGeneratedDocument namespace already carries RazorCompiledItemMetadata with the identifier "/Views/Admin/GenerateAddressLabel.cshtml". However, I can't find an assembly-level RazorCompiledItemAttribute that ties the type to that path with kind "mvc.1.0.view". Metadata on the class alone probably doesn't make the view discoverable, because the runtime loader enumerates the assembly-level items. I'll add that attribute just above the namespace, after the using directives, because assembly attributes have to sit there. The type name and the path must match the existing identifier exactly.

The same fix goes into every generated view. In a few of them, such as AuditUpload and ViewTransmittalReport, the registered path differs from the class name, and the class metadata identifier has to agree with the registered path. A test should resolve each view by its path through the view engine and confirm that the expected page type renders.